The public method on `Mirror` that hides and copies objects around a drawn line is named `i`. Callers such as `DrawLine` and the mirror tests have to call `Mirror.instance.i(...)`, which says nothing about what it does. Inside the method the names are just as opaque: the in-plane normal is called `asd` and the clone is `gg`. I want the method and its locals to have descriptive names, and I don't want any change in behaviour. The hidden and copied objects, the log messages and the clip plane sent to shaders should all stay exactly as they are today.

Right now `i(startVec, endVec)` clears `mirrorCopy`, sorts objects into the hide and copy lists, and logs "<name> gets hidden" for each hidden object. It then crosses `Vector3.forward` with the line direction into `asd`. If a clip texture is set, it publishes the texture and a plane through `endVec` facing `-asd` as `_ClipTexturePlane`. Finally it instantiates a clone `gg` of each copied object and passes it to `ReflectObject`. The logic is fine. The names are the only problem. The method is public and called from outside, so it should be named for what it does: `ReflectObjects`. `asd` becomes `lineNormal` and `gg` becomes `copy`. The comment that mentions `-asd` needs to be updated along with the variable so it doesn't go stale.

While I'm here I'll tidy two small things that don't change behaviour. `go.name.ToString()` is redundant because `name` is already a string, so the log text and the comparison come out the same. I'll also declare and initialise the clone in one line instead of setting it to null first. The empty `if(go.name == "Player")` block does nothing either way. I'll leave it alone rather than widen the scope of this change. I'm renaming rather than adding a wrapper under the old name, because the only callers are `DrawLine` and the tests and I can update them directly.

Every call site has to switch to the new name. That means `DrawLine`'s mouse-up handler and each call in the mirror tests. I should also search the rest of the project for other callers of `.i(`, and check for anything that looks the method up by name, such as `SendMessage` or an inspector event binding. A string lookup like that would break silently. The existing tests should pin down that nothing changed. They check that "Below gets hidden" is logged, that the clip texture and plane (0, -1, 0, 1) are published, that the object count holds at four on a repeated call, and that reset and destroy restore the plane.